Two problems in the Typer text display. When text is replaced with ForceUpdateText, the blinking cursor can redraw the old text. And when a line's finished callback starts the next line, that next line loses its own finished callback, so chained dialogue stops advancing.

ForceUpdateText only sets fullText, but the comment I'm adding reflects that the cursor blink redraws from fullTextBackup. That field still holds the old string, so once typing finishes, the blink can put the previous text back on screen. The fix is to set fullTextBackup to the same new string. The existing logic stays as it is: it redraws at once only when typing has finished, and otherwise leaves the new text for Update.

The second bug is in the finish path. It invokes finishedCallback and only clears it afterward. If the callback starts the next line and assigns a fresh finishedCallback, that assignment is wiped right after the call returns. I copy the delegate into a local, clear the field, and then invoke the local. This way a re-entrant start keeps the callback it set. A test should chain two lines through the callback and check that the second callback fires. Another should check that text forced after typing survives a cursor blink.